The dialog window exists only when a test builds it by hand. None of the menu, world-generation or region scenes builds one, so a dialog shown there has nowhere to appear. Every scene should have a working dialog window, and tests should build it the same way the scenes do.

Right now the window test builds a UIDialogWindow piece by piece: a "Dialog" child with no parent, a "Panel", four labels (title, text, rewards, item), and yes/no buttons. MenuScene, WorldGenScene and RegionScene build their UI through the Ui helpers (Root, StatusBar, Add, Panel, Label) but never add a dialog. So the test is the only place that knows how the dialog is put together. Copying that block into three scenes would let the four builds drift apart. I'd rather add a single Ui helper that takes the root and fills in every field. Each scene calls it right after its status bar, or after Version in the menu, and the test calls it too.

Moving the construction into the helper changes a few details. The dialog now hangs under Ui.Root() instead of having no parent. The buttons go through the three-argument Button overload, with "Yes" for the yes button and "OK" for the no button, which I assume sets their captions. I need to check that the test still passes with the dialog parented under the root and after Engine.Reset and UIWindow.Close. The test should also confirm that every field the helper sets is non-null, so a missing field fails loudly. It should still check the yes and no callbacks it already counts.